Several test classes each carry their own near-identical helper for simulating a mouse drag: press at one point, move, release, then advance frames. The copies differ only in button, hold time and trailing frames. One shared helper on the test base class should replace them, so drag simulation is consistent and maintained in one place.

Right now OrbitTests has a private Ziehe that takes a button, start, end and a hold count, then runs one frame after release. ProjektTests has Tippe, which does the same sequence with button 0 and single frames throughout. TutorialVrTests has Wische, which hardcodes button 0, a y of 500 and 60 frames after release. All three set Host.mousePosition and Host.mouseButtons and call Host.Frame in the same order. The only real variation is the button, how many frames to hold at the end point, and how many frames to run after release. So I'll put a protected static Ziehe on Welt with knopf, von, bis, halten defaulting to 1 and danach defaulting to 1.

The defaults keep the OrbitTests and ProjektTests behaviour the same. Wische turns into a one-line wrapper passing 0, its two vectors, 1 and 60. Tippe calls become Ziehe(0, …), and the OrbitTests copy goes away. The method is static so the static Wische can call it. The existing tests must still pass, which shows the helper keeps the old frame sequence.